Some vehicle field setters report the wrong error or crash. A negative maintenance interval is rejected with "must be numeric and whole" rather than the specific "cannot be less than zero" message. Setting the maintenance interval or the observation to null throws a null-reference error instead of storing the optional null. A quote typed as the plate's check digit also produces a broken SQL literal. Users should see the validation message that matches their mistake, optional fields should accept null, and any check digit should be stored as a valid value.

The numeric setters here, `codVehiculo` and `mantencionCada`, parse inside a try and throw an `S_Excepcion` when a rule fails, such as `mc < 0`. The catch is bare, so it also catches that `S_Excepcion` and replaces it with the generic "debe ser numérico y entero" message. The specific message never reaches the user. Probably the same holds for whatever `S_Excepcion` the `codVehiculo` block throws. I'll filter the catch so that an `S_Excepcion` passes through unchanged and only parse or overflow failures become the numeric message. I could remove the try and test `TryParse` instead, but the filter keeps each setter's layout and messages as they are. The same bare catch appears in the supplier, history, fuel and month/year classes, so all of them get the same filter.

`mantencionCada` and `observacion` call `value.Equals("")` before `value == null`. A null value therefore throws before the null test is ever reached. Swapping the order lets null take the optional "null" branch as intended.

`dvPatente` wraps the value in quotes without escaping it. A one-character value of `'` passes the length check but produces a malformed literal. Doubling quotes, as `observacion` already does, fixes that, and the supplier's `dv` needs the same treatment.

Tests should pin down several cases. A negative interval yields the "no puede ser menor que cero" message. A value of "abc" yields the numeric message. Null for either optional field stores "null". A check digit of `'` is stored as a doubled quote inside quotes.